The ParseRowData method in NrTableEventGiveItem uses locals with unclear names such as eVENTGIVEITEM, flag and text, which makes the parse-failure path hard to read. Give them descriptive names, matching the other table parsers, with no change in behaviour.

ParseRowData builds an EVENTGIVEITEM, fills it from the row, and hands it to NrBaseTableManager through SetData. If that returns false, it formats "XML Parsing Error! - {0}" with m_strFilePath and sends the message to both TsLog.LogError and NrLogView. The logic is fine. The problem is the local names: eVENTGIVEITEM only echoes the type name, and flag and text say nothing about what they hold. Some of the sibling table parsers share the same shape, so I want one naming scheme across them: giveItem for the record, isAdded for the SetData result, and errorMessage for the formatted string.

I am only renaming locals. The format string, the negated check, and both log calls stay exactly as they are. This parser does not include a row key in its message, and I leave that alone too. No test should change. At most, a malformed or duplicate row should still produce the same message text.